In UITop, the private flag that drives the fade-in of the display-mode text is spelled `_DisPlayModeStart`. That does not match the `_DisplayMode` field it belongs to, so it reads like a typo. It should be renamed to match the field and the underscore-PascalCase style of the other members, with no change in behaviour.

UITop keeps a private bool `_DisPlayModeStart`. The method that shows `_DisplayMode` sets it to true after zeroing the text's alpha and activating the object. In Update, while the object is active, alpha rises by Time.deltaTime as long as it is below 1.0 and the flag is set. When alpha passes 1.0 it is clamped and the flag is cleared. The only problem is the stray capital P, which breaks consistency with `_DisplayMode` and makes the field hard to search for. The fix is a plain rename of the declaration and all three uses. The fade logic, comparisons and clamp stay exactly as they are.

The field is private and not serialized as public, so no scene or inspector data should depend on its name. Other classes probably do not reference it, but I still need to check nothing does. A test only needs to confirm that the fade-in still reaches full alpha and then drops into the else branch once the flag is false.

This fits the naming cleanup in the other files. Fields there get consistent underscore-PascalCase names, for example `_IsMoveControl` and `_SoundObject`. Locals that wrongly used a field-style underscore prefix become lowercase (`root_tutor`, `gpgs`, `tween`).